The Outlook folder lookup code indexes the Folders collections with explicit object casts on both the folder names and the numeric position. These casts are noise. They make the folder-path walk and the subfolder enumeration harder to read than they need to be. I want the indexing written plainly, with folder resolution and enumeration behaving exactly as they do now.

Today the folder-path resolution takes strFoldersName[0] and indexes HHCAddin.OutlookNameSpace.Folders with it to get the top-level folder. It then walks the remaining names, replacing m_MAPIFolder with each child and releasing the parent through disposeCOMObject. Separately, getHHOSubFoldersList loops j from 1 up to and including Folders.Count and fetches each child by position. Every one of these index calls casts its argument to object first. That is probably a leftover from calling the COM indexer as a method that takes an object parameter. The indexer accepts a string or an int directly and boxes it the same way, so the casts add nothing.

I'll drop the three casts and leave the rest alone. The disposal order, the 1-based loop bounds and the try block stay exactly as they are. The name lookup and the positional lookup should still reach the same folders. I should check that the project still compiles against the Outlook interop so I know the indexer takes the uncast arguments. A test, if one can be run against a profile, should pin down that a path like /Postfach/Posteingang resolves to the same folder as before and that the subfolder list keeps the same entries in the same order.